After the character is selected, the idle/dance routine can still leave the animator's IsDance flag on after the coroutine finishes, so the character keeps dancing. Once selection happens, the routine should end with dancing switched off and the character resting in battle idle.

Right now IdleThenDanceRoutine waits 4 seconds, then loops while isSelected is false. Each pass turns IsDance off, sets BattleIdle on and waits 4 seconds. The last statement of the body then sets IsDance true again, before the condition is re-checked. If isSelected became true during that wait, the loop exits with IsDance already true. The coroutine logs that it finished, but the animator is left dancing. The old comment even admits this extra set can happen after selection.

The dance start probably already happens near the top of the loop body, next to the "Dans başlıyor" log, so the trailing set only repeats it. I should confirm that before dropping the trailing set. Then the loop exits right after the battle-idle phase, with IsDance false and BattleIdle true. Adding an extra isSelected check in the middle of the body would also work, but removing the redundant line is simpler. Selection is still only noticed at the loop head, so the current cycle runs to its end. I'll reword the comment to say that. A test should set isSelected during the final 4-second wait and assert IsDance is false and BattleIdle true once the coroutine ends.